The level fingerprint code has misleading variable names. In the zone/area loop, the integer index is called `area` and the area object is called `spawned`. The value read from `LevelGenExpedition.GetChecksum()` is stored in `expeditionSeed`, but it is a checksum, not a seed, and it ends up in `ExpeditionChecksum`. Anyone reading or debugging the fingerprint output is likely to misread what each field means. Rename these so each name says what the value is. Output and behaviour must stay exactly the same.

The fingerprint builder walks each zone's `m_areas` with a loop counter named `area`. It pulls each element into a local named `spawned`, skips nulls, and writes a pipe-joined line. That line holds the zone ID, the counter, `m_geoArea`, the geomorph name, the size, the gate count, the enemy spawn point count and the centimetre position. Later, the checksum returned by `LevelGenExpedition.GetChecksum()` goes into a `uint` called `expeditionSeed`. That value feeds the "expedition" entry of the native section and the `ExpeditionChecksum` property. Neither name matches its contents. `area` is a position, `spawned` is the actual area, and `expeditionSeed` is a checksum. The comment above it already calls it "expedition checksum", so the code disagrees with its own wording.

This is a pure rename: the counter becomes `index`, the element becomes `area`, and the checksum local becomes `expeditionChecksum`. I am keeping the `(long)` cast, the `?? 0` fallback, the try/catch and the order of fields in the joined string as they are. The fingerprint hashes must not move. Any reordering, or a switch to `foreach`, would change nothing useful and adds risk. The one hazard is the loop, because `area` changes meaning. Every former use of the counter has to become `index`, including the second field of the line, and every former `spawned` has to become `area`. Mixing those up would still compile for the counter slot, since `string.Join` takes objects, and it would quietly change the output.

The locals are private to the method, so nothing else needs to change. A test should check that the "areas" lines, the native section hex and `ExpeditionChecksum` are byte-identical to what they were before, for a fixed level. That comparison is what would catch a swapped index or area reference.